The per-frame update in HackingMinigame is hard to read because of throwaway locals with meaningless names. The loop over pcs_inf uses num, a cached length and a copy num2. The selection branch switches on a copy num3 of clicked_NA. The hide-the-marker branch and the three-second intrusion threshold sit behind num4, num5 and num6. Anyone changing which sprite a taken target gets, or how the chosen one is highlighted, first has to work out what each of these stands for. The code should say directly what it compares against. Behaviour must stay exactly the same.

This block does three things. It walks pcs_inf and, for each entry equal to 1, swaps the matching renderer's sprite to its "off" variant: off_spr for pc_0 through pc_11, boss_mirror_off for indices 12 and 14, and boss_off for 13. It then looks at clicked_NA. It scales the chosen target to 0.23, resets the rest to org, and moves the selected marker onto it. When no index from 0 to 14 matches, it parks the marker at -1000 on x and y. Finally it sets SA_flag1 once timer reaches three seconds. The logic is fine. What hurts is the naming. The loop index is num, the array length is cached in length, and num2 is a copy of num used only for comparisons. num3 is a copy of clicked_NA. num4 and num5 each hold -1000 and are cast to float. num6 holds 3 and is cast to float for the timer check.

I'm keeping the structure and only stripping the indirection. The loop counter becomes i and is compared straight to pcs_inf.Length. The if/else chain tests i itself instead of num2, and the selection chain tests clicked_NA directly. The constants go inline as -1000f and 3f, next to the existing comments about the marker scale and the three-second threshold.

The if/else ladders invite two bigger rewrites. One is a switch. The other is collecting pc_0 through pc_11 and the three bosses into an array and indexing it. An array would collapse both ladders a lot. But the fields are probably assigned in the inspector, so reshaping them risks breaking scene references, and the scale and position blocks differ per target in ways I'd have to carry over carefully. This pass stays a pure rename and inline, so it's easy to check by eye. The array refactor can come later on its own.

Equivalence needs a few checks. The length was cached before the loop. Reading pcs_inf.Length on every iteration only differs if pcs_inf is reassigned inside the loop, and the body just reads elements and sets sprites, so nothing changes. Every copy, num2 and num3 alike, was taken before any assignment in its branch. clicked_NA isn't written inside the selection branches, so testing it directly gives the same branch. Writing (float)-1000 as -1000f and (float)3 as 3f is exact. The comparison stays !(timer < 3f), so timer exactly equal to 3 still sets the flag. I'm not rewriting it as timer >= 3f, because that would change handling of a NaN timer, small as that risk is.

Nothing else needs to change. The locals are private to the method, and the fields and their names stay put. I should grep for num, num2 and similar in the rest of the method to make sure no later line still reads a name that no longer exists. Any stale reference would fail to compile rather than fail silently.

A test or a manual pass in the scene should cover a few cases. Mark some entries of pcs_inf as 1, including 12, 13 and 14, and confirm the sprites come out as off_spr, boss_mirror_off and boss_off. Step clicked_NA through 0 to 14 and confirm only that target is at 0.23 and the marker follows it. Set clicked_NA outside that range and confirm the marker lands at -1000, -1000. Confirm SA_flag1 turns true once timer reaches 3 and not before.